In the wireless security settings dialog, two problems show up. First, when a CA certificate is looked up in the issuer list and no entry matches, the lookup still behaves as if it found one and may select the first issuer. This shows the wrong CA and can hand back a certificate the user never chose. Second, when the dialog is opened only to view a profile, the client certificate combo box and the user name box can still become editable. Lookups that find nothing should report "not found" and select nothing. View mode should stay read-only.

Both FindCA overloads start their result index at 0 and then loop over flexComboBoxCertIssuer.Items. They set the index and break only when an entry matches. After the loop they check that the index is below Items.Count. A start of 0 passes that check whenever the list has items, so with no match the code acts on item 0. If blnSelAlso is true it sets SelectedIndex to 0. The string overload presumably also returns the certificate at that index. The int overload returns 0, which a caller cannot tell apart from a real match at position 0. The fix is to start at -1 as a "not found" sentinel and require the index to be zero or more as well as below Count before selecting anything. The int overload then returns -1 on a miss, which matches the usual IndexOf convention. Callers of that overload still need a check. Any that treat 0 as "missing", or that use the result as an index without testing it, have to handle -1.

The second problem is enabled state. Where the profile is loaded (the EKU branch and the thumbprint branch), txtUserName and flexComboBoxCerificate are enabled unconditionally. The CheckedChanged handlers for radbtnClientCert and radbtnSmartCard set Enabled purely from the radio button state. Loading a profile checks radbtnClientCert, so its handler fires and turns the controls back on, even if view mode had disabled them earlier. I could disable everything once at the end of loading. But any later event would undo that, so it is more robust to fold m_enAction != UserAction.View into every place that computes these Enabled values. That covers imgButtonSel in the client-cert handler too.

Edge cases: an empty issuer list now leaves the index at -1 and nothing is selected. Before, the Count check already failed, so that case behaves the same. The smart-card handler's negation has to bind only to the radio button. Written as "!radbtnSmartCard.Checked && m_enAction != UserAction.View", C# precedence handles that correctly. The txtUserName.Clear() calls in the handlers are unchanged. In view mode they still clear the box when the radio state changes, as today. Whether that is desirable is worth a look, but it is outside this change.

Tests should cover three things. A FindCA call for an unknown name or certificate leaves SelectedIndex unchanged and returns null or -1. A match at index 0 still returns 0 and selects it. Opening a cert-based profile in View mode leaves txtUserName, flexComboBoxCerificate and imgButtonSel disabled, while Edit mode keeps them enabled.